When the control is in edit mode and focus moves to the text box inside its template, the control leaves edit mode unless StartEditOnGotFocus is set, and it does so without ending or cancelling the edit. Editing breaks as soon as the editor takes focus. Focus moving within the template while editing should keep the control in edit mode.

Right now OnGotFocus runs the base handler and then always sets IsInEditMode. It becomes true when EditTextControlFlags includes StartEditOnGotFocus and false otherwise. GotFocus is a routed event, so it probably also bubbles up when a child element such as the template's text box gets focus. When editing begins and the text box takes focus, the control receives GotFocus and, without that flag, drops out of edit mode with neither EndEdit nor CancelEdit being called.

The fix is an early return: when IsInEditMode is already true and e.OriginalSource is not the control itself, focus arrived from inside the template and the current state is left alone. I am not going to route the exit through EndEdit or CancelEdit, because the actual problem is that focus inside the template is being read as focus on the control. Focus on the control itself still goes through the existing assignment. That means the control getting focus directly while editing can still exit edit mode without EndEdit or CancelEdit, and that path is worth checking separately. A child getting focus while not editing also follows the old path. The doc comment needs updating to describe the new rule. A test should start edit mode without the flag, move focus to the inner text box, and assert that IsInEditMode stays true.